Several public members in the game scripts have misspelled names: `warninText` on the bug report, `SetHeath`, `GetDestoryBullet`, and a local `killeUIObject`. These typos make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

`BugReport` exposes a public `Text` field named `warninText`. `ShowMessage` enables it and sets its text, then schedules `CloseMessage` via `Invoke`, and `CloseMessage` disables it again. The name is just a typo. Renaming it to `warningText` changes no logic, but because the field is public it is part of the class's surface. The scene-building code in `Game` assigns `bug.warninText = Label("BugWarningText", c)`, so that assignment has to move in step or the project won't compile.

The same cleanup covers the sibling typos. `SetHeath` on `PlayerObject` becomes `SetHealth`, along with its caller in `MatchController`. `GetDestoryBullet` on `ConnectServer` becomes `GetDestroyBullet`, along with its caller in `BulletTransform`. The local `killeUIObject` also gets a clearer name, since it only differs from the field `killUIObject` by a stray letter.

One risk: Unity serializes public fields by name. If a prefab or scene has `warninText` wired up in the inspector, that reference would probably be dropped. So that still needs a look, or a `FormerlySerializedAs` attribute. A compile check plus confirming that the bug-report warning still appears and then hides is enough verification.